Task plugins report their outcome through TaskState, but they use a loose mix of names such as Complete, Error, InProcess, Exception, Suspended and Incomplete. Plugins describe the same outcome in different ways. The web service task should report its outcome in the smaller shared vocabulary the other plugins are moving to: Started, Completed and Failed. Its existing decision logic should stay the same, so that the engine and plugin authors see one consistent set of states.

In the web service task, the inbound path loads the response XML and ignores parse errors. Whether AssignData on "Inbound" succeeds then decides between Complete and Error. The outbound path posts the body and assigns the "Response" mappings. If there is no inbound template and both sendOK and assignOK hold, the state is Complete. If either is false, it is Error. Otherwise the task waits in InProcess. The catch block loads the error into the response, assigns it, and sets InProcess. I map the states one-to-one: Complete becomes Completed, Error becomes Failed, InProcess becomes Started. The branch conditions stay untouched, including the catch path. I also update the comments that name the old states so they don't drift.

I could keep the old members as obsolete aliases, but that would let plugins go on reporting states the shared vocabulary no longer has. So every plugin that touches TaskState moves at once: DatabasePull, DatabasePush, DynamicAssigner, FTPPush, LaunchRequest and Remedy. LaunchRequest compares instState against TaskState.Completed.ToString(). That means anything that stores or passes state names as strings probably needs a look, because "Complete" and "Completed" no longer match. Tests should pin down four cases. Unparseable inbound XML with mappings gives Failed. A successful call with no inbound template gives Completed. A successful call that still expects an inbound message gives Started. A failed send or assign gives Failed.